After a game over on a stage, pressing Y to go to the result scene still awards that stage's clear bonus. It also records the play time as a new best time. A failed run should earn no clear bonus and should leave the stored best time untouched.

In SceneController, the Y-press branch of the result display sets ResultManager.stageClearBonus[stageNum - 1] from clearBonusMoney[stageNum]. The same branch reads "BestTime" + stageNum from PlayerPrefs and writes back the minimum of that value and PlayTime. The branch seems to run whether the stage ended in a clear or a game over. So a game over probably pays the clear bonus, and a short failed run can overwrite the best time. The fix is to stop doing either in this shared Y handler. The bonus and best-time bookkeeping then belongs only on the clear path, which still needs a check that it sets both values itself.

The existing game-over test on course 2 already checks that stageTimeBonus[1] is zero. I'll have it also assert that stageClearBonus[1] is zero. I'll seed BestTime2 with 9999 before the treasure's hitPoint drops to zero, then assert it is still 9999 after pressing Y. With the seed, the stored value would be replaced by the much smaller play time, and the test would show it.